This is a readability cleanup in the updater's code-building and execution helpers, with no change in behavior. The helper that generates the UpdateItem class source has an unclear name, "GetUpdateInfoV", that hides what it returns. The two methods that invoke the compiled Main also declare a placeholder result variable they don't need. Both spots should read more clearly so maintainers can follow them.

When the wrapper source is assembled, the generated class text comes from GetUpdateInfoV(rInfo). It returns an empty string when rInfo is null, and otherwise the text goes in after the namespace and UpdaterVersionClass. The name doesn't say that it emits a class. The later reflection lookup of "UpdaterCode.UpdateItem" suggests it produces the UpdateItem class, though I should confirm that in the method body. I'll rename it to GetUpdateItemClass and update its one call site here. A project-wide search should turn up any other callers. Because it's private, nothing outside the class should depend on the name.

The two execution methods both declare `object res = null` and later assign it from mi.Invoke. In the first one I'll return the Invoke result directly. The second still needs the result after it reads modvals, so I'll declare res at the Invoke call instead. The HeaderLines count, the null-assembly early returns and the reflection calls keep their current form. A test of compiled update code should still get the same Main return value and the same modvals.